The world selection screen misbehaves when moving between worlds. After world 1's level 4 is cleared, world 2's level 4 shows as open even though its own best time does not clear it. When the server returns best times as whole numbers, they should still be saved locally. When a world download fails, the progress bar and the world list should settle back instead of the download being retried or the screen staying blocked. Each world's cup should depend on that world's own level 4.

In WorldsUIController.LevelBadge, the level-4 branch only ever sets level4isClear to true when a saved time is under the limit. Nothing resets it when another world is shown, so selecting world 2 after world 1 inherits world 1's unlocked state. The fix is to reset the flag to false at the start of that branch, before the saved score is checked. The limits are also cast to int, so fractional limits get truncated. I am switching them to double here and in the cup check in WorldsManager, so the comparisons use the real limit values.

On download failure, the StartDownloadingWorld summary says calledOnce is cleared only in DownloadCompleted. I want DownloadFailure to clear it as well, so a failed download does not leave the screen stuck, and I am updating that comment to match. GetUIAssets should declare its own local WWW rather than assigning to a field. For whole-number server times, a JSON integer must still land in LevelBestScore as a double. I still need to check how NetworkCallSuccess reads user_score.

The regression test needs to pin several things down. It saves times for world 1 and world 2, leaving world 2's level 4 empty. Then it checks that world 1's cup is open, and that after switching to world 2 the gold text reads "2/3" and the cup is locked. Next it feeds a server reply of [48,53.5] and expects 48.0 and 53.5 under W2L1 and W2L2. Finally it marks world 2 downloadable with an unreachable URL and clicks it. The test steps until the "DOWNLOAD FAILER" popup appears, runs a few more steps, and expects the progress bar hidden and the worlds panel active.